The files of the Csrs.DataModelModule namespace carry many using directives for namespaces they no longer draw on. Among them are tabular data, frame builders, partitioners, the JCP module, structural data mesh classes, the manual profiler and output deck. This clutter hides each file's real dependencies and keeps the module looking coupled to assemblies it may not need. The wanted outcome is that each file imports only what it actually uses, and the module builds and behaves exactly as before.

The file opens with a long block of imports. Some are plain namespace imports, for example Csrs.TabularData, Csrs.DataModelModule.FrameBuilders, Csrs.Stage2.Common.Partitioners, Csrs.Jcpmodule, Csrs.StructuralData and its Application and JCPMeshClasses sub-namespaces, and Csrs.DataModelModule.ManualProfiler. Others are aliases, such as gprof, compId, MTransManager, s2Modec, s2frameApp and Model. I believe many of the plain imports are leftovers: the code that once used them was moved or deleted, and the directives stayed behind. Sibling files in the same namespace show the same buildup, so I treat this as a sweep across the module rather than a fix to one file.

I only drop directives. I leave the aliases alone, since they may be referenced in the body. Csrs.StiffenerLibrary, System.Data.SQLite and Newtonsoft.Json stay for the same reason. The risk is a removed namespace that still supplies an extension method or a type used without qualification. The compiler catches a missing type. An extension method is worse: dropping its namespace can, probably in rare cases, switch overload resolution to another extension instead of failing. I need to check each removed namespace for extension classes.

Some sibling files also need new small types or partial members to keep building once their imports shrink, so those go in alongside. No behaviour should change. The real test is that the whole solution compiles cleanly with no new warnings, and that the existing data model and load tests pass unchanged.